The frmMSDU display code still calls the number formatting helpers through the old `Strf.` qualifier, while other forms and code already reach them as `Strf_`. Every `strform` and `Strf` call in the capacity, ventilation, reheat and rotor display routines should go through `Strf_`, so all forms resolve to one module. Nothing on screen may change: the same widths and decimals, the same formula strings and the same label contents. The form has to build and show exactly what it shows today.

The display routines in frmMSDU fill many labels and textboxes with formatted numbers, and every one of those calls goes through `Strf.strform` or `Strf.Strf`. Examples are the cooling and heating formula labels `lblPlanHc` and `lblPlanHh`, the `txtPlanK4` boxes, the outside air, dry bulb and wet bulb labels, the sensible heat strings in `lblSenGs` and `lblSenGT`, the reheat block, and the desiccant rotor labels such as `LblK4C`, `LblKashitsu` and `LblX5`. Each call passes a value, a width and a digit count. Some values are wrapped first in `W_to_kW`, or come from the `AROUND` and `CalxWB` results.

The helper module is already reached as `Strf_` in other places, for example `Strf_.ChgVal` and `Strf_.strform` in the form that handles the `txtV` entries. This form is not the only odd one out. A qualifier spelled `Strf.Strf` is also awkward, because the module and one of its functions share a name. That is probably why the project moves to the underscored qualifier. I will confirm that nothing named `Strf` remains for these calls to bind to once every form has moved.

I will fix this by rewriting the qualifier mechanically at every call site and leaving everything else alone. The code suggests two shortcuts, and I am not taking either. Calling `strform` and `Strf` without a qualifier would save characters, but a bare `Strf(...)` inside a form sits next to the module name and reads ambiguously. An import alias that maps `Strf` to `Strf_` would hide the inconsistency rather than remove it, and the other forms are being spelled out explicitly. Keeping the fully qualified `Strf_.` form matches them.

I have to change the qualifier and nothing else. Every width and digit count stays as it is: 4,2 for the K4 factors, 7,3 and 5,1 for the kW figures, 6,4 for humidity ratios, and so on. The argument expressions stay as they are, including `Sennetsuritsu / 100` and the `1.2 × OAtot × (x0 − x3)` string. Some comments depend on two displays matching. The `txtPlanK4` text must keep the same format as the formula label, and `LblNetsuryo2` copies `LblNetsuryo`. Both still hold if only the qualifier changes. The `CStr` calls for `txtPlanReisuidt` and `txtPlanReisuidtr` are not formatting helpers, and I will leave them untouched. I am not renaming any routine either, because `gDisableDispByCalc` receives `GetCurrentMethod.Name`, and a new name would change what it gets.

The same qualifier change has to happen in the other forms that still use the old spelling. frmMACU formats fan counts, capacities and correction factors this way. frmIppan handles CO2 and the design temperatures through `strform` and `ChgVal`, and also calls `SmartPrint.SmartPrint`, which moves to `SmartPrint_` in the same way. Elsewhere, `txtt.Item(Index)` and `txtV.Item(Index)` become plain indexer calls at the same time. After these edits I will search the whole project for any remaining `Strf.` or `SmartPrint.` qualifier, since one leftover would break the build.

A test should check that the output is identical. For a fixed `SDUIDATA`, the text of `lblPlanHc`, `lblPlanHh`, `lblSenGs(0)`, `lblSenGs(1)`, `lblSenGT`, `LblKashitsu`, `LblX5`, `LblX3` and the `txtPlanK4` boxes should match the text produced before the change, character for character, including leading padding. One check should use a value that lands exactly on a rounding boundary, to make sure `strform` and `Strf` still round the same way. Another should use a `Sennetsuritsu` such as 30, which must still show as 0.30.